SimpleGear has its own private helper that null-checks an event and invokes it with a given entity, which duplicates the event-firing logic Entity already provides. Entity's way of raising events should cover events about another entity, so gear events go through one shared path.

Right now SimpleGear keeps a private raise method that checks the EntityEvent for null and calls it with whichever entity entered. It uses it for onTopIn, onBottomIn and onIn. Entity already has a protected fire that does the same null check, but it always passes itself. That is the only reason the gear needed its own copy. I'm giving fire an optional second parameter, defaulting to null, and having it pass about ?? this. Existing calls that give only the handler keep reporting the entity itself. The gear calls fire with the entity that touched it, and its private raise goes away. The alternative is to keep a private helper in every subclass that reports on others, which just spreads the duplication.

The edge case is a null about. That falls back to this, so the gear must always pass a real entity, which it does from the touching loop. The top and bottom tests on the bounds with yVel are unchanged. A test should check two things. Entering from above fires both onTopIn and onIn with the incoming entity, not the gear. Plain fire(handler) calls elsewhere still receive the owner.